The asynchronous calls on the user web service proxy, such as reloadEnumAsync, getValueListsAsync, deleteUserEntryAsync, Clear and the getEnum…Filter family, should tell callers when they finish. Today the completion callbacks test and raise members with unclear short names (anr, ans, ant and so on) instead of the public events callers subscribe to, like reloadEnumCompleted or ClearCompleted. A caller who attaches a handler to one of those events should receive the result, error, cancellation flag and user state when the call completes. Without that, async results and failures from these operations cannot be relied on.

Each OnXxxOperationCompleted method in this proxy class has the same shape. It checks a member for null, casts arg to InvokeCompletedEventArgs, and calls that member with a fresh event-args object. For reloadEnum, getValueLists and the getEnum… lookups that object is the typed CompletedEventArgs built from Results. For deleteUserEntry and Clear it is a plain AsyncCompletedEventArgs. The trouble is which member gets checked and called: anr, ans, ant, anu, anv through anz, then aoa and aob. Their link to the events a caller actually uses, reloadEnumCompleted, getValueListsCompleted, deleteUserEntryCompleted, ClearCompleted, the getEnumBy…Completed events, getEnumUserIDFilterCompleted, getEnumBySipUserNameCompleted and getEnumByNameOrH323AliasCompleted, is unclear from this code. Nothing ties a subscription on reloadEnumCompleted to a non-null anr. So I can't count on a handler someone attaches ever firing.

The most direct fix is to have each callback check and raise the named event itself. Inside the declaring class a field-like event can be tested against null and invoked, so this.reloadEnumCompleted(this, …) is enough. I'll confirm that each of these events is declared as a plain field-like event with that exact name and a matching delegate type. reloadEnumCompleted needs a handler that takes reloadEnumCompletedEventArgs, and ClearCompleted and deleteUserEntryCompleted need an AsyncCompletedEventHandler. If any of them has custom add/remove accessors, invoking it by name will not compile, and that one needs its own look. I could instead keep the short members and route the events' add and remove through them. That leaves two names for one thing and keeps the unclear ones around. I'd rather the code say what it raises.

Apart from which member is raised, nothing else in the callbacks changes. The cast, the order of arguments, and the use of invokeArgs.Results, Error, Cancelled and UserState all stay as they are. The null check stays too, so a completion with no subscriber is still dropped along with its Error, as the existing comments say. I'm keeping the existing check-then-call form. A handler removed on another thread between the check and the call could in principle leave a null delegate to call. Copying the event into a local first would close that gap, but I'm not changing it in this pass.

The same pattern runs through other proxy classes that change alongside this one. There is another WSUser class, with GetAssignedUserCountsForFeatureProfileCompleted, SetADOwnerCompleted, addUserBySIPUserNameCompleted and others, and the WSIppbxServerFacade client. Every callback there needs the same treatment, or the fix is only partial. Once all the callbacks name their events, I'll search for any remaining reads of the short members. If nothing else uses them, they are probably dead and can be removed, though I'll check before deleting anything.

The callbacks are private and reached only through InvokeAsync. So a test should start one of the async calls against a stub endpoint with a handler attached to the public event. For reloadEnumAsync it should assert that the handler runs once with the sender being the proxy and the UserState passed in. It should also check that the event args expose the return value and the tEnum from Results at indices 0 and 1. A failing endpoint should show up as Error on the args.

For ClearAsync and deleteUserEntryAsync the handler should receive a plain AsyncCompletedEventArgs whose Error reflects a server fault. Another case starts a call with no handler attached and checks that completion raises nothing and throws nothing. That pins the unchanged drop behaviour, so a later edit can't alter it unnoticed.